Rotating the cube's Left, Right, Front or Back face turns the wrong layer. Choosing Left moves the pieces on the right, and choosing Front moves the back layer. Top and Bottom behave correctly. The side-to-coordinate mapping should match the cube's actual coordinate frame, so that each named side turns its own layer. The documentation of Rotate should say the same thing. This matters because any sequence of user moves or scripted moves currently gives the wrong cube state.

Rotate picks a layer by comparing each piece's Pos against a whole coordinate. At present cLeft selects v.x = 1 and cRight selects v.x = -1. cFront selects v.z = 1 and cBack selects v.z = -1. The summary comment records the same mapping. In the cube's frame, left is probably negative x and front is probably negative z, so those four cases are mirrored. Top and Bottom use y = 1 and y = -1, and those are not in question.

The fix swaps the sign in each of the four affected comparisons so that Left is x = -1, Right is x = 1, Front is z = -1 and Back is z = 1. The summary comment gets the same mapping. One alternative is to relabel the eCubeSide values or negate Pos. I reject that because it would spread into other code that uses the enum and the piece positions. Correcting the selection predicate keeps the fix local.

The clockwise direction deserves a look. I is derived from Clockwise and passed to RotateX or RotateZ unchanged. Once the selected face flips to the opposite side, the visual sense of "clockwise" as seen from that face may need its sign flipped too. I should check this against how Left/Right and Front/Back are expected to look.

The exact-equality note still holds: Pos must carry snapped values of -1, 0 or 1. Any callers, or the code that builds the cube, that assumed the old mapping probably need checking.

A test should build a solved cube and call Rotate for each of the four sides. It should assert that exactly the nine pieces with the expected x or z sign are rotated, and that the middle and opposite layers stay still.